On the orbit selection screen, punching a planet page can also set off the back or forward rotator beside it. A fist pushed out of the side of a page reaches the rotator, which plays its sound and spins the selection when the player only meant to load that page's orbit. A punch on a page should load its orbit and leave the rotators alone.

Each rotator is placed with Item at x -3 or 3 on the orbit and gets an OrbitSelectRotator. Right now Item gets no size argument for them, so the rotators probably take a default width large enough that their inner edges come close to the pages, whose sides stand at x ±1. A fist is about 1 wide, so one pushed sideways out of a page crosses into a rotator's collider. I will pass an explicit width of 1.5 so the inner edge stands more than a fist's width from the page edge. I still need to check that Item's extra parameter means width and how it is applied. I prefer this to moving the rotators further out, because their positions probably match the layout and the art. I am also adding a comment that explains the spacing.

A test should start play, load the page, then drag a touch from a page outward toward the back rotator. It should assert that the rotator's AudioSource does not start playing within a couple of seconds and that MercuryOrbit(Clone) exists. That confirms the punch landed on the page and not on the rotator.